Equipment strengthening in the equipment window cannot be exercised end to end by our hero tests. A logged-in lord should be able to open the smithy's equipment window, raise the Iron Sword one level per click up to the lord's own level at 200 gold per level, and be refused past that level without a server request. The tests need to confirm this so regressions in the upgrade flow surface.

The hero tests already drive the game through the fake lord: they log in, click UI paths, and check client managers against the server state in `Lord.State`. Nothing covers the equipment window's upgrade button. Opening it is awkward because the main panel's equipment button appears only once its module unlocks. So I enter through the smithy building with `JL_BuildDataManage.OnClickBuild(5)` and wait for the `EquipPanel` window. Before that I wait until `EquipDataManager.EquipList` holds all six starting items, so the sword's entry with id 401001 exists.

The test should check that the cost label reads "200" for the first level. Then it clicks `UpgradeBtn` once per level from 2 through `Lord.Level`, each time waiting until the sword's `equipLevel` equals that level. A short frame pause between clicks avoids double-sends. The total gold drop I assert is 2000, which holds only if the lord's level is 11. I should confirm that in the fixture rather than assume it. Last, one extra click past the cap must leave the server's `equip_lv` at `Lord.Level`, showing the client refuses it. Other files probably need work too: the fake server's strengthen handler, the equip_str cost data, and possibly Lord state exposing `Equips`. Those still need a look.